The message viewer's Cc field is still called `label6`, and the progress dialog's notice label and property use the misspelling "trail". These names hide what the controls are for, and tests have to look up opaque names. Please give them clear, correctly spelled names.

Right now `label6` shows the Cc recipients: the display code assigns `cc` to it next to `textBoxszTo`. The export loop also uses it as the control it checks `InvokeRequired` on and calls `Invoke` through when it updates the alert's progress. Any control on the form would serve for that marshalling, so I'm keeping that role and only renaming the control to `labelCc`. That touches the designer field, its constructor line, `panelHeader.Controls.Add`, the designer comment and the `Name` string. I could rename just the field and leave `Name` as "label6", but the test finds controls by `Name` through `Ui.Find`, so a half rename would leave the opaque name in place.

In the same pass I'm renaming `labelTrail` to `labelTrial` and the `trailMessage1` property to `trialMessage`, and updating all four call sites that set it. The test that opens a message then needs to find "labelCc". It should still check that the Cc text is "Cy Park<cy@example.com>," alongside the From, Subject, To, attachment and body checks. That pins both the new name and the unchanged behaviour. I'll also search the rest of the project for any remaining references to the old names.